When a sheet has no positive row default (`af`), the exported "rowHeight" is wrong: the fallback `DefaultSize` is converted from pixels to points twice, which makes the value too small. Sheets relying on the default row size should export the correct row height in points.

The serializer computes "rowHeight" by taking `sheet.Rows.af` when it is greater than 0.0 and otherwise `sheet.Rows.DefaultSize`, then passes the result through `FontMetrics.PixelsToPoints`. In the fallback branch, `DefaultSize` is already wrapped in its own `PixelsToPoints` call, so that value is converted twice. The positive-`af` branch gets only one conversion. I remove the inner call so both branches are converted exactly once by the outer call. That matches how the `af` value is treated.

I keep the single outer conversion rather than converting each branch separately, because one call around the conditional is the simplest form. An `af` of exactly 0.0 or below takes the fallback path. The column-width logic right after this has its own fallback and conversion, so it probably deserves a look for a similar slip. A test should use a sheet whose row `af` is not positive and check that "rowHeight" equals `PixelsToPoints(DefaultSize)`. A second test should check that a positive `af` still yields `PixelsToPoints(af)`.